The XML file written for the RIP (order number + ".xml" in the configured folder) does not carry the product's reference on the produkt element. A saved product should appear there with its reference, which looks like "00001" plus the two-digit year.

Today the export reads the product with a select that joins lcs.produkt_hlavicka to lcs.subjekty on cislo_subjektu. It takes reference_subjektu and nazev_subjektu from subjekty and p.* from the product. If that join finds no matching subjekty row, SqlSelect_RetrieveDataRow returns null. The `if (p != null)` block is then skipped, so the produkt element goes out with no reference. The reference is probably held on the product record itself, so the join is the weak point.

I'll read the row straight from lcs.produkt_hlavicka, filtered by cislo_subjektu equal to the order's vyrobek. I won't patch the join into an outer join, since that would still make an extra table decide whether the product's data arrives. I still need to check which columns the code inside the p != null block reads. If it reads reference_subjektu or nazev_subjektu, those names must exist in produkt_hlavicka, or the block must be changed to match. The test should create the order Z60 and check that the XML contains `<produkt reference="00001` plus the current year's two digits. It should keep the existing checks on barva and finalni_verze.